The native editing view hosted inside HwordAppView has no site to report back to. Its scrollbars never reach the parent view, and it cannot query or toggle full-screen mode on the frame window, which the sibling hosts already support. The editing view should forward scroll state to its parent view and full-screen requests to the frame window, as the other hosts do.

HwordViewHost currently wraps the native window that the view proxy creates under the frame window. It hands that handle to WPF in BuildWindowCore and forwards mouse wheel messages through WndProc. It does not act as the native view's site, so when the engine wants to get or set scroll info, or ask about full screen, there is nothing on the managed side to answer. The comment says the host is built like HwordPreviewHost, and its siblings probably already implement IHwordViewSiteProxy. The fix is for this host to implement that interface as well.

I am keeping each member a thin delegate. GetScrollInfo and SetScrollInfo pass the bar index and the ScrollInfo object straight to parentView. IsFullScreen and SetFullScreen read and write frame.FrameWindow.IsFullScreen. This keeps scroll ownership in the view and window state in the frame, and it avoids a second copy of either. I still need to check that the proxy registers the host as its site. I also need to check that parentView and frame are set before the native side can call back, which could happen during BuildWindowCore. A test should confirm that a scroll set through the host shows up on the parent view, and that toggling full screen changes the frame window's flag.